Pivot trees have no place to store a free-text description, so users cannot say what a tree is for or how to use it. Pivot trees should carry a description as a stored system attribute, which loads and saves like their other system data.

The pivot tree class keeps a SysAttIdx enum that ends at LastUsedTicks, and a lazily built _SystemAtts list. Each entry in that list is a String DataAtt in Category.System with a fixed id, such as 1474, 1476 or 1477. Callers find an attribute by position, in the form SystemAtts[(int)SysAttIdx.X]. So the enum order and the list order must match exactly. That rules out slotting Description into the middle by numeric id. I append it at the end of both instead, so every existing index stays put.

The id 1475 sits in the gap between aStateCountQueried (1474) and ValidatorFindings (1476). It still needs a look to confirm it is unused elsewhere, or reserved for this, so that it cannot collide with another stored attribute. Any UI or loader that should show or edit the description probably needs wiring up separately. A test should check that SystemAtts[(int)SysAttIdx.Description] has D "Description" and id 1475, and that the enum count equals the list count. It should also check that all ids are distinct.